On the cart screen, the back button sometimes leaves the loading indicator on for good. The old comment says the CashierClosure early returns and the Transfer return leave IsLoading set to true, so the screen looks busy and stays that way. Also, confirming an open order check with an empty or non-numeric code can throw instead of showing the usual "order does not exist" message. Every path through the back command should clear the loading state, and a bad code should be handled like an unknown code.

ExecuteGoBackCommand sets IsLoading to true first and clears it only at the end. The old comment admits that the CashierClosure early returns and the Transfer return skip that reset. Two of those returns are in the ShowKeyBoardBalancingPayments branch and the ApplicationError branch. I could restructure the method around try/finally. It is long and branchy, though, and I want to keep this change small. So I reset IsLoading right before each of those three returns and rewrite the header comment to say that. The Transfer branch awaits with ConfigureAwait(false), so the reset there may run off the UI thread. I need to check whether the IsLoading setter copes with that. I should also look for other early returns in the method that I haven't covered.

In ExecuteConfirmOpenOrderCheckCommand, the lookup calls Convert.ToInt32(TypedIntValue) inside the FirstOrDefault predicate. An empty or non-numeric value throws, but only when CurrentOrderChecks has at least one element. A null list already falls through to the not-exists message. I will parse once with int.TryParse before the lookup and use null as the order when parsing fails, so bad input takes the same not-exists path.

One edge case changes: Convert.ToInt32 turns a null string into 0, while TryParse rejects it. A null TypedIntValue used to match a check with code 0 and now won't. I think that is correct, but it is worth confirming.

Tests should cover three things. IsLoading must be false after going back in the balancing-keyboard, application-error and Transfer states. Empty, non-numeric and overflowing codes must reach the not-exists message with no exception. A valid numeric code must still find its order.